The hero tests do not cover the feeding screen, where bench heroes are used up to give experience to a placed hero. Nothing checks that quick-selecting bench heroes and confirming removes them on both the client and the server, raises the target's level and charges the displayed gold cost. I want a test that feeds two bench heroes to the placed one and checks both sides agree. Separately, the max-count purchase test expects a fixed yuanbao balance afterwards, so it breaks whenever the starting balance changes. It should check only the amount spent.

The existing test that raises the hero cap opens the first-purchase offer, buys it and then expects `GameData.role.yb` to be exactly 10. That only holds for one starting balance in the fixture. What the test actually cares about is that the purchase costs 10 yuanbao. I will record `GameData.role.yb` before calling `AddHeroMaxCount` and assert that it ends 10 lower. The rest of that test stays as it is: the `wjsx` checks on the client and the server, and the wait for `FirsCongzhiManager`.

The new scenario is feeding. The test enters the game, registers a built version of the `GUI/CG/prefab/UIPanel020` prefab, calls `RegisterPopUps`, and opens the screen with `ToolManager.OpenPrefabUI(BtnType.CG)`. It then waits until a `CGManager` exists. The manager reads a lot of serialized fields: ten `gameObj` slots, eighteen labels, sprites, stars, the power digits, a portrait texture, skill info, the level image, two sliders and the quick-select sprites. So the builder has to fill every one of them, or the screen will throw when it opens. Slot 0 is the scrolling grid, so it needs `UIPanel`, `UIGrid` and `UIDraggablePanel`. Slots 2 and 7 hold hero cells. Slot 7 starts inactive, probably because it is a template or a second layout. I will fill them with the same helpers this class already uses for other screens (`Child`, `Many`, `SkillInfo`, `LevelImg`) instead of writing new scaffolding.

To choose the target, I find the grid cell whose `heroObj.position == 1` and press and release it, the way a tap does. After that, `cg.SelectHero` should be the same object as `Placed`, and label 15 should read "EXP:0/100". That confirms the target's details are shown before anything else happens. Grid cells created from the template may have no hero bound, so the cell helper skips any cell whose `heroObj` is null.

Next comes an edge case. If the player confirms with nothing chosen to feed, nothing should be consumed. I call `SendMsg`, let it settle, and check that the server still holds three heroes. Then `SelectQuick` should mark exactly the two bench heroes. Label 0 should show the count "2". Label 16 holds the cost, so I work out the expected gold from the current `gd` minus that label before confirming.

After the second `SendMsg`, I wait until only one hero is left on the client and the cost label has reset to "0". Then I check the following. `Placed.level` is 2. The client's gold dropped by exactly the displayed cost. The server has a single hero, and its `level` is 2. The server's `gd` matches the client's. Checking both sides matters because a feed could update the client's view while the server ignores the consumption, or the reverse.

Some points still need a look while writing this. I need to confirm that `CGManager` really reads all eighteen labels and the quick sprites as I have sized them. I also need to check whether the starting fixture's two bench heroes give exactly enough experience to reach level 2. If the cost or the experience formula changes, only the level expectations and the "EXP:0/100" label check should need to change. The gold check already follows whatever cost the screen displays.